The report test classes reach each other's private helpers through reflection. RelatoriosDados2Tests invokes RelatoriosDadosTests' Processa, Menu, Tela, Imprime, Registro and Ocorrencias by name string, and RelatoriosDadosTests does the same to ProcessamentoTests.Processa. Several classes also carry their own copies of the same print-button and report-record code. When a helper is renamed or its signature changes, the build still passes and the tests only fail at run time. The shared helpers should be called directly and checked by the compiler, with each one defined once, so the report tests are easier to maintain and refactor safely.

Right now RelatoriosDados2Tests has two private shims. Ajuda looks up a static non-public method on RelatoriosDadosTests by name and calls it with a ParamArray. Tela does the same for the generic Tela and builds it with MakeGenericMethod. Every test goes through them: Ajuda("Processa"), Ajuda("Menu", 7), Ajuda("Imprime", t), Ajuda("Registro", antes), Ajuda("Ocorrencias"). Because Ajuda returns Object, the results become String or List(Of Integer) through late-bound assignment. A typo in a method name or a wrong argument count only shows up as a null-reference or parameter-count failure at run time. RelatoriosDadosTests reaches ProcessamentoTests.Processa the same way, and RelatoriosDados3Tests reaches RelatoriosDadosTests.Processa the same way too.

These helpers are shared across classes in one test assembly, so reflection is not needed. I can widen RelatoriosDadosTests' Processa, Ocorrencias, Menu and Tela from Private to Friend and call them directly as RelatoriosDadosTests.Processa() and the others. The calls then get real types, so Tela(Of CtrPto.F77RelFreq)() returns a typed form without a cast, and Ocorrencias() returns List(Of Integer) directly. ProcessamentoTests.Processa has to be reachable the same way, so I will check its access level and widen it if needed.

Imprime and Registro are different. Imprime clicks the "Imprimir" ToolStripButton inside CRTBAR1 and waits 300 ms. That same body is copied in RelatoriosDadosTests, RelatoriosDados3Tests and BancoHorasTests. Registro, with the same search over the Relatorio_*.txt files filtered by the program's Relatorios folder, is copied in RelatoriosDadosTests and RelatoriosDados3Tests. BancoHorasTests has its own version built on Registros(). I could make these Friend on RelatoriosDadosTests too, but then printing would belong to one test class for no good reason. They fit better in the Programa module, next to Ui, Sql, Espera and Mensagens. Because Programa is a module, its members are visible without qualification, so the tests can just write Imprime(t) and Registro(antes). I will delete each class's private copy. Otherwise a leftover local copy would shadow the module member and keep the duplication.

BancoHorasTests' Registro picks the last file from Registros() with a write time at or after antes. That matches the shared version: the same folder filter, the same time filter and ordering, and the same assertion message. It can switch over, and Registros() stays because other code in that class probably still uses it. I will also check that RelatoriosDados3Tests doesn't depend on any difference in its copy. Its comment is shorter, but the body looks identical.

The Metodo helper in RelatoriosDados2Tests stays as it is. It uses reflection on purpose, to fire form event handlers such as mskCompet_LostFocus, which aren't meant to be called from outside. That is a different concern from sharing test helpers. The Dia and Noite constants also stay per class.

Nothing should change in behaviour, so the existing assertions are the check: the formula texts, "Fórmula 0: OptQbr = 3", the refusal messages, and the empty report-file checks. After the change the suite should compile with every cross-class helper call bound at compile time. A misspelled helper should then fail the build instead of failing a test at run time. Running the report and BancoHoras tests once confirms that the shared Registro still finds each program's record.